The bridge host picks which of the plugin's process entry points the audio thread calls, but that choice is packed into one dense expression and described in the file header only in passing, in parentheses. A maintainer reading the header or the setup code can easily miss that the replacing process, when the plugin offers one, fully takes the place of the plain process. Some comments near shutdown and the audio reply are also wordier than they need to be. The wanted result is the same behaviour, with that choice and its comments easy to read and check.

Today the setup code reads the dispatcher pointer from offset 4 of the effect structure. It then picks the process pointer in one expression. It reads the flags word at offset 36, and if bit 0x10 is set it reads the pointer at offset 80, otherwise the one at 8. The header says the audio thread "calls process (or the replacing process when the plugin offers one)". That parenthetical makes the replacing process look like a side note, when it is the entry that actually runs whenever the flag is set.

I want the selection to read as a default plus an override. First take the plain process at offset 8, then replace it with the pointer at offset 80 when the flags word has 0x10. This gives exactly the same result as the ternary. The only extra work is one harmless read of offset 8 on plugins that offer replacing. I prefer this to keeping the ternary and only adding a comment, because the two-step form mirrors the sentence I want in the header: the plain process by default, the replacing one when it is offered. The header gets a separate sentence saying that the replacing process, when offered, is the one called. The flag test, both offsets and the delegate creation stay as they are.

The rest is tidying that must not change behaviour. I split the audio handshake offsets across two lines, with the sequence and acknowledge offsets on one and the frame count and result on the other. The values 96, 100, 104 and 108 stay identical, and the layout comment about the text and audio areas is untouched. At shutdown, the comment above CloseEditor should only say that the editor is closed on the thread that created it. The watchdog explanation belongs next to the watchdog thread, which joins the audio thread, runs Shutdown and exits. The existing 500 ms join and the final Environment.Exit stay. In the audio loop, the comment about echoing the sequence number and reporting nf can lose the clause about the audio thread's own result slot. The code already makes clear that W(OFF_AACK, R(OFF_ASEQ)) and W(OFF_ARES, nf) both come before SetEvent(evAudioDone), and that order must stay.

Edge cases match the current code. If the flag is set but the pointer at 80 is null, the code still tries to build a delegate from it, just as before. I am not fixing that here, and it probably deserves a separate look. If the flag is clear, offset 80 is never read, which is also unchanged.

A test should load a plugin stub twice, once with 0x10 set in the flags word and distinct functions at offsets 8 and 80, and once with it clear. It should assert that the audio thread calls the function at 80 in the first case and the one at 8 in the second. It should also check that the acknowledge slot equals the sequence number and the result slot equals the processed frame count when the done event fires. Finally, a shutdown with a deliberately blocking teardown should still end the process.